The form-posting helper in our site tests cannot trigger auto-postback controls such as the state dropdown on the event insert page, because it does not recognise the postback call they render. It also reads multi-line text boxes back with a leading line break, so a text area that should hold a prompt never compares equal to it. Both need fixing so the new public-page and contact-form tests can drive and check these controls.

The helper finds a control's postback target by matching `__doPostBack(` followed by a quote, written either as a plain apostrophe or as `&#39;`. An AutoPostBack dropdown probably renders its call nested inside another quoted script string in the onchange attribute, so each inner quote is escaped with a backslash in front of the `&#39;`. The pattern then fails, `link.Success` is false, and posting "ddlEstado" never sets `__EVENTTARGET`, so the city list never refills. I will allow an optional backslash before both the opening and closing quote. I will not loosen the character class for the name, which still stops at `'` or `&`, so the captured group stays the plain control name.

In `FormFields`, text area contents are decoded and then only `'\n'` is trimmed from the start. The rendered markup probably puts `\r\n` right after the opening tag, and since `\r` comes first, nothing is trimmed. A field like txtMensagem then reads "\r\nInsira sua mensagem" and goes back into the next post that way. Trimming both `'\r'` and `'\n'` fixes this. The catch is that any run of leading blank lines is lost, not just one, which is fine for these tests. Tests should check that the state dropdown postback fills the city list and that `Field("txtMensagem")` equals the prompt exactly.